The match-play scene handler has built up small readability problems that make it harder to maintain. There is a position assigned to itself, a level index called `num`, a raw `3` compared against layer types, local board extents called `sizeX`/`sizeY` that clash with `Coordinate.sizeX`/`sizeY`, a vertical-centre variable with the unclear name `toldo`, a `? true : false` ternary, a stray double semicolon, and a popup result called `objs2`. Please tidy these without changing gameplay, layout, level choice or tutorial behaviour, as part of a wider cleanup of the match-puzzle code.

This handler sets up the daily puzzle scene. In setup it anchors the banner with `JewelBannerAnchor.SetBottomPosition(bottom)` and then assigns `bottom.transform.position` to itself. That assignment does nothing, so I can drop it. The level is picked with `Random.Range` into a local named `num`, which becomes 0 while the `DAILY_TUTORIAL` pref is still "NONE". Then `SetCtrlPosition` scans `currentLevel.layerInfo` for cells whose `layerType != 3`, works out min/max x and y, and centres `puzzleCtrl` between `topPoint` and `bottomPoint`. None of this is broken. It is just hard to read, so the rule for every edit is that behaviour stays exactly the same.

The renames come first. `num` becomes `levelIndex`. The local extents `sizeX`/`sizeY` sit right next to `Coordinate.sizeX`/`Coordinate.sizeY` inside the same expressions, so a reader can easily confuse a cell count with a cell size. I'm renaming them `nX`/`nY` so they read as counts. `toldo` becomes `positionY`, because it holds the midpoint y of the two markers and is added as `Vector3.up * positionY`. In the tutorial popup callback, `objs2` becomes `result`, matching the comment that describes it as the popup result {touched point, skip flag}. These are all local names, so no callers change.

Next is the magic number. `layerType != 3` should be written against the enum as `(int)LayerType.SPACE`, which matches how the sibling files in this cleanup compare against `BlockType`, `BlockColor` and similar enums. The one thing I must confirm before writing it is that `LayerType.SPACE` really has the value 3. If it doesn't, the empty-cell test changes and the board gets re-centred wrongly. I'll check the enum definition instead of assuming.

The rest is mechanical. `isTutorial = ... .Equals("NONE") ? true : false` reduces to the `Equals` call itself, since it already returns a bool. The `SetActive(true);;` in the item-mode branch loses its extra semicolon. I'm deliberately leaving the indexing `x * Coordinate.width + y` alone. The existing comment notes that it only matches the grid while width equals height. Fixing that would change behaviour on non-square layouts, and it belongs in its own change, not a naming pass. The same goes for the tutorial-mode ordering that the `LoadLevel` comment depends on: the pref must still be read before the ribbon callback sets it, and I'm not moving any of those calls.

Edge cases are few because the logic stays put. The removed self-assignment cannot matter unless `bottom.transform.position` has a setter with side effects. It is a Unity Transform property, and reading and writing the same value should be a no-op, so I'm comfortable dropping it. The tutorial path still forces level 0, and the skip flag still comes from index 1 of the popup result.

For verification there is little new logic to pin down. A sensible check is that a level with some space cells still centres `puzzleCtrl` at the same local position as before, which shows the enum comparison is equivalent. A first run with `DAILY_TUTORIAL` unset should still load level 0 in tutorial mode. The other files in this sweep (`BlockGrid`, `BlockHandler`, `MatchPuzzleCtrl`) get the same kind of treatment, and they need a compile check together with this one.